When startup layout resolution fails, the fallback tries to read the publication snapshot so it can publish an empty, ready view. If that read also throws, the exception escapes the handler. Failures in this fallback should be logged and contained rather than propagating out of the startup path.

In the catch block for a failed startup layout resolution, I log the error and then await `publication.GetSnapshotAsync()` to get the current `StartupLayout.Revision`. With that revision I call `Publish` with an empty list, so waiters are released and callers see no matches. The fallback itself is unguarded, though. If the snapshot read throws, which is plausible when the same underlying fault caused the resolution failure, the exception leaves the catch block. It probably ends up unobserved or tears down whatever awaits this method, and the original failure's handling is lost.

I'll wrap the snapshot read and `Publish` in their own try/catch and log a distinct "Startup layout snapshot read failed" message. I don't rethrow and I don't try another way to get a revision, because without a snapshot I have no revision to publish at. The consequence is that waiters may stay unreleased in that double-failure case. A test should make both resolution and `GetSnapshotAsync` throw, then check that the method completes without throwing and that both errors are logged.